When a bundled avatar that has been unlocked is picked from the avatar list and then saved from the editor, the saved avatar loses its unlock. Its super fan, edited and team-exclusive settings are lost the same way. Cloning an avatar should keep all of these so saving does not wipe them.

The clone method copies m_iNumber, m_eAvatarType and m_bFavorite. It copies the values array too, but not the ControlValue elements inside it. The comment there says outright that the unlock, super fan, edited and team fields are not cloned. So any path that clones an avatar before saving, probably the list-to-editor handoff, resets m_sAvatarUnlock, m_bSuperFan, m_bEdited and m_iTeamExclusive to their defaults. I will assign those four fields directly on the clone, next to the existing ones. They look like plain values (string, bools, int), so a simple copy is enough, unlike the array. I'll leave the shallow copy of the values elements alone and trim the comment so it only describes that.

In the editor test, I'll add the unlockable "Unlock 01" to the save data. Then I'll move right twice in the bundled list, submit, switch to the editor and save. The test asserts that avatar -3 still has m_sAvatarUnlock equal to "Unlock 01".